Some local names in the settings code mislead the reader. In the method that saves settings, the reader that opens settings.dat is called addressFile. Its contents go into a string called tosearch, which nothing ever searches. In SaveDefaultFile, the throwaway ApplicationSettings object that holds the factory colours and band names is called SPicker, which reads like a picker control. Rename these so each says what it actually holds. The behaviour and the bytes written to settings.dat must stay exactly the same. This matters because the format is positional and easy to break when someone edits it by mistake.

The save path opens settings.dat with a StreamReader named addressFile, reads it all into tosearch, and closes it before opening a StreamWriter on the same file. The comment there explains the reason. The read exists so that a missing file throws and the method returns 1 before anything is written. The string is never used. So the name tosearch suggests a search that never happens, and addressFile suggests the file holds addresses. I will call the reader inFile to pair with outFile. I will also drop the unused local but keep the ReadToEnd() call, even though it is opening the StreamReader, not the read, that triggers the exception. I also keep Close() before the writer opens, since the writer needs the file released.

In SaveDefaultFile, the code builds a fresh ApplicationSettings, calls initColors_default() and initBandNames_default(), and writes out that object's channel colours, names and titles. The name SPicker hides this. The object exists only to supply default values, so defaults is the honest name. I considered having SaveDefaultFile reset and write the current instance instead of a temporary one. That would be a behaviour change, though: the current instance's fields would be clobbered. So I am keeping the separate object. One quirk stays as it is: the loop bound uses this.channels_r.Length while it indexes the defaults object's arrays. The two lengths probably match, but the rename does not touch that.

Everything else has to stay exactly the same. That includes the per-channel char writes of r, g and b, the tab separators, the specific channelnames indices (0, 1, 8, 11, 14, 15), channeltitles 0 through 4, and the trailing "1" for save to XLSX. The load side parses this positionally, so any reordering would corrupt existing files. In the same pass I am renaming the worksheet variable TestSheet to MeasurementSheet in the Excel export. The sheet title "ExpoM RF Measurement" and the cell contents stay untouched there.

For tests, a useful check is byte-for-byte equality between the settings.dat produced by SaveDefaultFile before and after the rename. Another is that saving with settings.dat absent still returns 1 and creates no file. An exported workbook should still carry the same sheet name and header cells.